When more than one boss is about to attack on the same turn, the game handles boss damage wrongly. Only the last boss checked is remembered as "about to attack". The other bosses that are also winding up are treated as if they were not, so their damage reaction still plays over their attack-ready animation. Each boss should be judged on its own. Any boss in its attack-ready turn should skip the damage handling, however many other bosses are in the same state.

IsUpdateBossDamage checks the three bosses in turn. For each one whose m_nCheckBossNAttackTurn equals m_nBossNAttackTurn - 1 and whose start row is not -1, it plays PlayAttackReadyAni and assigns nCheck a single value: 1, 2 or 3. Each plain assignment overwrites the one before it. If Boss1 and Boss3 are both in the ready turn, the result is 3, and the caller that reads it compares with inequality. For Boss1 it checks nCheck != 1, which is true, so Boss1 takes damage handling even though its ready animation is playing. Only the last matching boss is protected.

I could keep one integer but change how it is built, or return a bool array or three separate flags. A bitmask is the smallest fix. It keeps the int return type and the single call site, and each boss still gets a distinct value. Boss1 and Boss2 can keep bits 1 and 2, but Boss3 has to move from 3 to 4. Otherwise 3 is the same as 1|2 and would collide with the other two bosses being ready at once. The results are combined with |=, and the callers test (nCheck & bit) == 0 instead of comparing for inequality.

The Boss3 branch puts the test inside the else-if condition, unlike Boss1 and Boss2. I keep that structure and only change the test. Any other caller of IsUpdateBossDamage that compares the result to 3, or to exact values, needs a look, because 3 now means Boss1 and Boss2 together. A test should pin down that with two or three bosses ready in one turn, each ready boss skips the damage path and a boss that is not ready still takes it.